The no-ads button on the start screen does not come back when asked to: showing it only works if its canvas is fully faded out, and a visible button stays hidden. Showing and hiding should treat a canvas faded to zero the same way.

Right now `HideNoAdsButton` returns early when `noAdsbuttonCanvas` is null or its alpha is exactly 0, and otherwise deactivates the game object. `ShowNoAdsButton` does the reverse: it returns early whenever alpha is greater than 0. So it only activates the object when the canvas is fully transparent. A button that was hidden with normal alpha never returns, and a faded-out one is switched on even though it cannot be seen. The existing comment admits that neither method touches alpha, so the outcome depends on whatever alpha the canvas already has. I want both methods to use the same rule: a canvas at alpha 0 is left alone by both, and any non-zero alpha lets the toggle happen.

I could have `ShowNoAdsButton` force alpha to 1, but that would fight whatever fades the canvas. Mirroring the hide guard is the smaller fix. I'll also rewrite the comment so it states that rule instead of warning about the inconsistency. Partial alpha during a fade counts as visible, and a null canvas still returns early in both methods. Callers that rely on the old show behaviour probably need a look. A test should cover three cases: hiding then showing at alpha 1 ends with the object active, both calls leave the object's active state unchanged at alpha 0, and a null canvas does not throw.